When a device's status is updated, its simplified status is computed from the previous extended status instead of the one just received. The displayed simplified status therefore lags one update behind. It should reflect the extended status supplied in the same update.

In SetStatusData, StatusFlags is assigned first. According to the existing comment, that assignment is what computes SimplifiedStatus, probably inside the setter or a change handler. ExtendedStatus is only assigned at the very end, after the link-quality fields. So SimplifiedStatus is derived from the combination of the new flags and the old extended status. The comment even admits this, but it is wrong behaviour: a change in extended status shows up only on the next update. The fix is to assign ExtendedStatus before StatusFlags. The other option is to recompute SimplifiedStatus after everything is set, but that would need a new explicit call path. Reordering keeps the existing computation trigger as it is.

Some things still need a look. If SimplifiedStatus is recomputed only when StatusFlags actually changes, then an update that changes only the extended status may still not refresh it. I should check the StatusFlags setter, and whether ExtendedStatus has its own notification that depends on StatusFlags. The reset method leaves ExtendedStatus untouched, so it is unaffected. A test should call SetStatusData with new flags and a new extended status, then assert that SimplifiedStatus matches both new values on the first call.